In the SslManager routine that finds where to insert the SSL block into an Apache config, two local variables have misleading names. One, called "firstLoad", actually holds the index of the last top-level LoadModule. The other is called "firstSplit". A comment has to warn readers about the first one. Rename both so the code says what it means, with no change in behavior.

The scan walks the config lines while tracking nesting depth. At depth 0 it keeps overwriting firstLoad on every LoadModule, so after the loop it holds the last one rather than the first. When it meets an Include or IncludeOptional of httpd-vhosts.conf it records that index in firstSplit and breaks. The insertion point, resume, is the line after the last LoadModule if one exists. Otherwise it is the vhosts include line. If neither is found, the block is appended at the end. The names contradict this, which is why a "despite its name" comment exists. firstSplit says nothing about the vhosts include.

I'll rename them to lastLoadModule and vhostsInclude and drop the apologetic comment. The trailing remarks on each declaration stay, and so do the comments describing the overwrite and the early break, since they are still accurate. Changing the logic to really keep the first LoadModule would put the block earlier and alter behavior, so that is out of scope. Both names are locals, so only this method changes. A test should confirm the output is unchanged. With the last LoadModule at index 40, resume should still be 41. A LoadModule after the vhosts include should still be ignored. A config with neither line should still get the block appended.